The shop screen still reads some of its state from old fields rather than from the server's product data that the rest of the shop now uses. The gold and ruby sale badges come from separate sell-type values in game data. The artifact button and its badge check a separate artifact price list. Both can disagree with what the server actually offers. The short event-package countdown also shows only hours, although it should give days and hours. The screen should reflect the server's products and badges consistently and count the event package down correctly.

In OpenShop the gold and money sale icons switch on when GAME_DATA.goldSellType or GAME_DATA.moneySellType equals "SALE". The artifact button, the artifact badge condition and OnClickOpenArtifact all test lormevex.Shop.artifactPackPriceList for being non-null and non-empty. The shop's products now arrive through Shop.productDic and are exposed to screens by the ShopDatas singleton. These older fields are a second source of truth that the server data no longer necessarily fills. Their values can drift from what is really for sale, so the button or badge might show for nothing, or stay hidden when artifact packs exist.

I'll route all of these reads through ShopDatas. The badges use GetSellType with PRODUCT_TYPE.GOLD and PRODUCT_TYPE.MONEY. That method is documented to return the strongest of "SALE", "HOT", "NEW" or "NONE" for a product group, so comparing to "SALE" keeps the current meaning. The three artifact checks use GetArtifactPackList, which builds from the RELIC_BOX products. That way the button, the badge and the click handler agree with the list the artifact popup will actually show. GetArtifactPackList returns an empty list rather than null when there are no RELIC_BOX products, so the null test is now only defensive. Each call also builds a fresh list, so calling it twice per condition costs a little. That is acceptable for a click and a refresh, and it keeps the three conditions identical. Before removing the old GAME_DATA sell-type fields and Shop.artifactPackPriceList, I still need to check whether any other screen reads them.

For the event package, the code splits leftTime into leftHour by modulo 24 and reduces leftTime to whole days. It then passes only leftHour to LABEL_EVENT_PACKAGE_LEFTTIME_SHORT. The short label probably has a slot for days and for hours. With one argument, the days are lost or the format fails, depending on the text. I'll pass leftTime and leftHour in that order. The label text needs a look to confirm its placeholder order.

Tests should pin down three things. The artifact entry opens when RELIC_BOX prices exist, and its popup shows the pack. The sale badges follow the server's icon data. The event package countdown shows days together with hours.